Clicking a keyword button whose name is a single character throws an exception, because the code takes the first two characters of the button name to check for the "本页" and "添加" prefixes. A one-character name should not crash the editor. It should simply report that nothing was handled. The selection dialogs opened from keyword buttons, such as choosing staff, items or keyword templates, are also never released after they close. They should be released whether the user confirms or cancels, so repeated use does not keep leaking form resources.

Right now DowithKeywordButton calls strButtonName.Substring(0, 2) twice, once for the "本页" check and once for the "添加" check. When the name has fewer than two characters, Substring throws ArgumentOutOfRangeException, so a button named "字" crashes the handler instead of falling through. I will clamp the length with Math.Min(2, strButtonName.Length). A short name then gives a short prefix that matches neither literal, and execution continues to the later handling. That handling should return false for an unknown name. I prefer this to an early length guard because it keeps the existing flow and applies the same fix at both call sites.

The second problem is that objChooseMan, objChooseItem and objChooseKeyword are dialog forms shown with ShowDialog and never disposed. I will call Dispose on each branch. On the OK path it goes after the result has been read through getManList, getItemList or getTempletInfo, and it must come before the early return. It also goes on the cancel path. A using block would be tidier, but the returns sit inside switch cases and the keyword branch has an explicit else. Explicit calls at each exit change less and are easy to check. The values are read before disposal, so nothing touches the form afterwards.

In the tests, I will assert that DowithKeywordButton(pad, "字", true) returns false. The dialog disposal is hard to unit test and will need a manual check. A related fix in another file replaces supper_id.Length > 0 with a null-safe IsNullOrEmpty check, and a test pins that behaviour too.